Several UI test helpers each carry their own copy of a "pump the message loop until a condition holds or time runs out" loop. The copies differ in sleep, limit and behaviour. I want one shared way to wait for a window to finish its timers and awaited queries, so the helpers behave the same and stay easy to maintain.

Today three helpers in the test projects wait on windows in three different ways. Wait in one file runs a Stopwatch loop that asserts under 30 seconds and pumps only while the condition is false. Vent(Form) uses a do/while with a 60000 ms limit on the progress panel and the layout timer. Vent(Func<bool>) runs up to 400 iterations with a 25 ms sleep and one extra DoEvents at the end. I am putting a single WaitUntil(done, seconds) in UiThread in Tests.Support. It always pumps at least once, because a window may still have queued work even when done already holds. It stops at the deadline and returns done() so each caller can choose to assert or to carry on.

The do/while form follows the Vent(Form) loop, and it covers the trailing DoEvents that Vent(Func<bool>) adds. Wait keeps its own message inside Assert.True. The callers lose their System.Diagnostics and System.Threading usings. Vent(Func<bool>) gets 10 seconds, which is what its 400×25 ms budget comes to. Tests should pin down three things. A condition that is already true still pumps once. A condition that never holds returns false after about the given seconds. The result reflects the final check.